The extension methods that turn a component ID or message ID into a readable name for an event queue are not reliable when called from several threads at once. They share one static table of event queue data that gets reloaded by scanning the loaded assemblies whenever a queue is not found. If one caller reads the table while another reloads it, lookups can throw or return wrong results. Both lookups should behave correctly under concurrent use and give the same names they give when called one at a time.

Both ToString overloads, the one for a component ID and the one for a message ID with a component ID, work on the static `_eventData` dictionary. Each checks `ContainsKey` for the queue GUID, calls `LoadEventData` on a miss, then tries `TryGetValue` and calls `LoadEventData` a second time if the queue is still missing. None of this is synchronized. `LoadEventData` probably fills or rebuilds `_eventData`, and a plain `Dictionary` does not support one thread writing while others read. The check, the reload and the read are also separate steps, so another thread can change the table between them.

My plan is a single private static lock object, `_eventDataLock`. Each overload takes it around the whole check, reload and fetch sequence. In the component overload, only the fetch of `data` needs the lock; the enum formatting after it can run outside. In the message overload, the formatting reads `data.MessageIdTypes`, so I keep that inside the lock and return from within it. I considered switching to a `ConcurrentDictionary`. It would make each single read or write safe, but the check-then-reload-then-read sequence would still race, and several threads missing at the same moment would each start their own assembly scan. One lock is simpler, and it also serializes the scans. The double reload for an unknown queue, which the existing comment calls out, stays as it is. Changing that is a separate question from this one.

Edge cases: C# `lock` is reentrant, so if `LoadEventData` or anything it calls takes the same lock, there is no deadlock. Any other member in this file that reads or writes `_eventData` outside these two methods still needs a look. That includes `LoadEventData`'s callers and any public method that exposes the data, and they should take the same lock or the protection is incomplete. Holding the lock during a full assembly scan blocks other callers, but they would otherwise do the same scan themselves.

A test should call both overloads in parallel from many threads, mixing known queue GUIDs with unknown ones. It should check that no exception escapes and that every result matches the single-threaded answer. For an unknown queue, the result is the numeric ID formatted with en-US culture. For the message overload, a componentId missing from `MessageIdTypes` also falls back to the number.